Phone numbers in the contacts app are saved exactly as typed, so "2125550101" is stored and shown as an unbroken run of digits. Numbers should be formatted when a contact is saved, for example "2125550101" becoming "(212) 555-0101" and "555 2" becoming "555-2", so stored and displayed values are consistent and readable. Tapping a phone row in the contact details screen should also open the dialer with that number. Without this, users cannot call a contact from the app.

Today the save path for the contact editor appears to copy each phone entry's text into PhoneNumbers unchanged. The existing test types "555 1" and "555 2" and expects those strings back verbatim, which confirms no formatting happens. The details screen probably lists phones and emails through rows with a lblPhoneEmail label, but tapping a row does nothing useful for a phone number.

I want formatting applied once, when the contact is saved, rather than only in the details view. That way the stored Number, the details label and the dial intent all carry the same string, and nothing needs reformatting later. A ten-digit North American input should become "(212) 555-0101". Short or partial inputs like "555 2" should still get a sensible form, "555-2", instead of being rejected or left with the space, so the formatter has to cope with arbitrary digit counts. Emails must not be touched. The entry's type, such as Work versus the default Mobile, has to survive unchanged.

For dialing, the details row's root view (layoutRoot) needs a click handler that starts an ACTION_DIAL intent with a tel: URI built from the formatted number. DIAL rather than CALL avoids needing a call permission. The test should save a contact, check the stored tuples, open Dan's details, assert the first row's label reads the formatted number, click the row, and assert that the last started intent is the DIAL intent with that number.